One-shot sequence animations stop one frame early: the final sprite is never drawn, and a single-frame sequence never shows its sprite. A non-looping sequence should display every frame and then stop, leaving the last sprite visible when autoPlay is off.

Each tick, `SequenceLoop` draws `frames[curIndex]`, increments `curIndex`, and wraps it to 0 once it reaches `frames.Count`. One-shot mode halts when `curIndex == frames.Count-1`. That index has not been drawn yet, so the last frame is skipped. With one frame the halt fires before anything is drawn. The halt check wrongly treats "index points at the last frame" as "last frame has been shown."

I'll halt when `curIndex == frames.Count`, which means every frame has been drawn. For that state to be reachable, the wrap to 0 must happen only when `isLoop` is set. Otherwise a one-shot index would wrap and replay. Looping behaviour is unchanged because the wrap still applies there. In one-shot mode `curIndex` is never used to index `frames` at `frames.Count`, since the halt returns before the draw. Whatever code restarts playback probably needs to reset `curIndex` to 0, which still needs a look. A test should check that one-shot with N frames draws all N sprites in order and ends on the last one, that a single-frame sequence shows its sprite, and that loop mode still cycles back to frame 0.